All five faction holds (vanguard, pyramid, circle, blackskull, dragatedungeon) sit stacked on the same world map spot. Each should sit off the road in its own kingdom's land, close enough to a road node for travel pathing to reach it. As things stand they overlap and cannot be told apart or travelled to separately.

The loop walks a literal list of faction names, builds each hold through MapPart under nodes.transform, and puts every one at new Vector3(50, 300, 0). It then sets CanClickToTravelTo and adds lights. Because the position is one constant, the five holds land on one point. So clicking one is ambiguous, and none sits in its kingdom. Each faction needs its own coordinate. I'll pair the names with a parallel array of positions and switch to an index loop. That keeps the setup in one place, where a name-keyed map or a separate block per hold would add noise. The two arrays must stay the same length and order. A short comment will say why the spots are chosen: off the road, in the faction's land, and near a road node. I'm noting that last point because cities probably drop out of the travel search, so a hold placed too far off cannot be reached.

The new coordinates are guesses against the road layout. I still need to check each one against the road nodes' positions and the kingdom bounds. A test should check that every hold has a distinct position. It should also check that each one is reachable from some road node through the travel search.